In manual wiring, after clearing the wires, I draw a control wire by hand from the outdoor unit to an indoor unit. The error list then reports that wire as unconnected, even though both of its ends sit on the units. The error only goes away after I close and reopen the project. A wire drawn onto two units should count as connected to both ends as soon as it is drawn, so the error list is right during editing.

When a shape is drawn or pasted, `_sdoActivePage_ShapeAdded` sets every refresh flag and runs `AfterEditProcedure`, which refreshes the error list. Nothing on that path links a new control wire to the units its ends touch, so its `InItems`/`OutItems` stay empty and the check calls it unconnected. Reopening the project probably fixes it because the project-level check (`SystemCollection.ErrorCheck`) links wire ends first. My fix is to call `_activeSystem.Connection.RefreshControlWireInOuts()` in the shape-added handler before the refresh, only when `SeparateFloorManualWiringFlag` is set, since only manual wiring draws wires by hand. I prefer this to redoing the links inside the error check itself, because the project check already puts linking ahead of checking. I keep it out of automatic wiring, which builds its own links. I still need to check that `RefreshControlWireInOuts` is cheap enough to run on every paste or input.

The test places the units and a pipe, switches to the wire view, answers Yes, and clears the wires. It then draws a polyline with `_pmodeBtn` from the outdoor unit's middle, through a bend at its X and the indoor unit's Y, to the leftmost indoor unit's middle, and ends with a right click. It asserts that control wires exist and that each has exactly one in-item and one out-item.